Enum description and API-value lookups across the shipping carriers still go through the old `EnumHelper`. They should use the shared `EnumDescriptions` utility in `Selteza.Shared.Utility`, so there is a single enum-lookup helper. The error codes, messages and XML paths that callers get back must not change.

In this UPS exception class, `ErrorCode` is a virtual property. It returns `EnumHelper.GetApiValue(UpsErrorCode.Unspecified)`, which is the RenvaTia-specific code shown to users. The same lookup, or `GetDescription`, is repeated in FedEx manipulators, USPS WebTools, Endicia, UPS WorldShip and scan-form printing. Moving every call site to `EnumDescriptions` means swapping the class name, and adding the `using Selteza.Shared.Utility;` import only in files that lack it. A forwarding shim in `EnumHelper` would leave two names for the same thing, so I am not adding one. I am also keeping the method names and argument shapes as they are, including the `GetApiValue(value, xPath)` overload. That keeps each edit mechanical.

Subclasses override `ErrorCode`, so the virtual signature has to stay exactly as it is. I still need to confirm that `EnumDescriptions.GetApiValue` reads the same attribute and returns the same string for `UpsErrorCode.Unspecified`. Otherwise the user-facing codes would shift. A test should assert that the base `ErrorCode` value is the same as before, and that the USPS XPath results are unchanged too.